When an invoice is created, the user has to type the file name every time, although the buyer's name and the invoice number are already known. Invoice numbers often contain characters such as "/", as in "12/2025", that are not allowed in file names. The invoice run should propose a usable name, for example "Müller_Anna_12-2025.lsr". It should also keep the e-invoice (ZUGFeRD) data from its last run so the PDF export can build the e-invoice from it. The fee description for each position should come from the same place the fee form uses elsewhere.

Right now the fee loop in the invoice module gets the description of each position through frmStrafkosten.Item(i). The rest of the fee form has moved to PosText(i), both for the reference-fee check and for picking the heading row. Item is probably not the right accessor any more. I'll switch this call to PosText so that Ist_Erhoehung and everything downstream see the same text the form itself uses.

EPdfErzeugen in the output module is still a stub that throws. To do its job it needs the ZUGFeRD invoice data and the position list that the invoice run builds. Passing them through every caller would thread them through the whole output path. So I'll keep them as Friend module-level fields, ZugferdDaten and ZugferdListe, each holding the result of the last run. I still need to check where the run builds these objects and assign the fields there. A stale value from an earlier run is probably only a concern if the export is started without a fresh run.

For the file name I'll add a separate function rather than extend KaeuferFuerDateiname, which only prepares surname and first name. The new function takes a base name, an invoice number and an extension. It treats Nothing as empty, trims both parts, and joins only the non-empty ones with "_". If both parts are empty it falls back to "Rechnung". It then replaces every character from IO.Path.GetInvalidFileNameChars with "_". The extension is appended after that cleanup, so callers must pass it with its leading dot. Because the cleanup runs first, a dot in the extension is never replaced.

A test should pin down several cases. "Müller_Anna" with "12-2025" and ".lsr" gives "Müller_Anna_12-2025.lsr". An empty or whitespace-only invoice number leaves no trailing underscore. Nothing for both parts gives "Rechnung.lsr". "12/2025" comes out as "12_2025". Leading and trailing spaces on either part disappear.